This helper's initialization code spells out full namespace paths for a few types, such as the register manager, the banner image control and the image source, while neighbouring code uses short names. That makes it noisy and inconsistent with the other helpers being tidied up alongside it. I want the same behaviour with short type names throughout.

The setup method wires up the logger, GA and register wrappers, then builds the banner. It writes `new Manager.RegisterManager()`, `new System.Windows.Controls.Image()` and casts the `TryFindResource("RenlaVia_mac_wps")` result to `System.Windows.Media.ImageSource`. Yet `Stretch.UniformToFill` is already written unqualified, so `System.Windows.Media` is probably imported already. The long forms are just clutter, and the sibling helpers are getting the same cleanup of qualified names and vague locals. This is purely cosmetic. The banner is still assigned, cropping and `Freeze` on a non-null resource are untouched, and the null check stays.

The real risk is name resolution. A bare `Image` can become ambiguous if `System.Drawing` is imported in this file. A bare `RegisterManager` must bind to the same type that `Manager.RegisterManager` named, not to some other class with that name. So I need to check the usings, adding `System.Windows.Controls` and the `Manager` namespace if they are missing, and confirm that no clash arises. The test here is that the project compiles without ambiguity errors and that the banner still appears with the same image at startup.